The menu scene that the test harness builds lacks several elements that the real screens fill in. Hero and skill upgrade buttons carry no price text and the unlock button has no gold icon. Main quests have no progress bar, and the daily quest has no progress bar either. The daily claim button is visible from the start, and the gift code screen has no address to send codes to. Tests therefore cannot check prices or quest progress as a player would see them, and gift codes cannot be redeemed. The built scene should include all of these elements so the screens' jobs can be tested end to end.

Today each hero skill slot gets only an upgrade button. The hero screen gets select, unlock and try buttons, but no text for the unlock price and no gold icon. Each main quest slot holds just a claim button, and the daily quest has a claim button and nothing else. The GiftCode component gets its panel and input field but never a value for urlAPI. The screen scripts probably write into fields like textPrice, iconGoldUnlock, price, textProgress and imageProgress. With nothing assigned, those writes either fail or go nowhere, so a test such as "Button Unlock/Price: 2000" has nothing to read.

I want to attach the price labels as children of the buttons they describe: the skill's upgrade button and the hero's unlock button. That way the `show` output reads naturally as "Button Unlock/Price". It also means the label hides along with its button, for example once a skill reaches its top level and the upgrade button goes away. The unlock gold icon sits under the unlock button for the same reason.

For progress, each quest slot gets a "Progress Bar" object holding a text label and an Image. The daily quest gets the same structure under "Daily Progress Bar", so the quest screen can show counts and fill amounts.

The daily claim button should start inactive. The screen probably only shows it once the daily quests are done, and a button that is visible from the first frame would make a claim test pass for the wrong reason. I still need to check that the quest code actually turns it on.

For the gift code, I set urlAPI through the same reflection Set helper already used for panelGiftCode, since the field is apparently not public. It points at the loopback address on Game.WebApiPort with the /v1/giftcode route. That way the component talks to the web API the test game runs, instead of an outside service.

Tests should pin down the following:
- the unlock price text appears under the unlock button
- the skill upgrade path disappears at the top level
- quest progress text updates as quests advance
- the daily claim button stays hidden until the daily quests are done
- a gift code request reaches the local API